Large documents lose exact-repeat detection. When a repeated segment's first occurrence sits at index 32768 or higher in SegmentList, reading that stored index back throws. In the source-matching paths the repeat is silently dropped. In SetXmlDataMatches nothing catches the exception, so the whole pass fails. Segment counts that size are realistic, so repeats beyond that point should be flagged exactly like earlier ones. FirstMatchSource, ExactMatchSource and IndexOfFirstXmlDataMatch should be set correctly, and the repeat count returned should be right at any document size.

Each matching path stores the index of a text's first occurrence in a dictionary as a string, keyed by the lowercased, trimmed stripped text (or the tagged XmlData text in SetXmlDataMatches). When a later segment hits the same key, the code reads the index back with Convert.ToInt16 and uses it to flag SegmentList at that position. The existing comments state the consequence: a first occurrence at index 32768 or higher makes the conversion throw. In the three source-matching blocks a catch swallows it and the repeat segment is dropped. In SetXmlDataMatches nothing catches it. The index was never bounded to Int16; only the read-back was.

The fix I want is to parse with Convert.ToInt32 into an int, which covers any valid list index. I could instead move the dictionaries to store ints directly and skip parsing. That is cleaner but touches every insertion site and the dictionary declarations, for no behavioural gain here, so I keep the string storage and change only the read-back. The local is still named ValueIsInt16, which is now misleading. I'll leave the name for this focused change and rewrite the comments that describe the Int16 limit so they no longer claim it.

IndexOfFirstXmlDataMatch now receives an int. It probably is an int already, but its declared type needs a look so the assignment compiles. The catches around the source-matching blocks stay, but this overflow should no longer be something they absorb. The ControlledEnglish2 namespace has the same Int16 parsing in its matching code and its XmlData match routine. I'll apply the same conversion there and drop its comments about the 32767 limit. Any other Convert.ToInt16 on stored indexes elsewhere in the project deserves a search.

A test should build a SegmentList with more than 32768 segments whose first occurrence of some text sits at or beyond index 32768, with a later repeat. It should then check that the first occurrence gets FirstMatchSource and ExactMatchSource, and that the repeat gets ExactMatchSource without FirstMatchSource. It should also check that SetXmlDataMatches sets IndexOfFirstXmlDataMatch to that index without throwing and returns the expected count. A small-document case should confirm that behaviour below the boundary is unchanged.